The `Press<T>` test helper in the Game.Tests file spells out fully qualified type names for `CardController`, `CardView` and the UI `Button` in its signature. This makes the line long and hard to read next to the rest of the file. The signature should read cleanly with short type names, and behaviour should not change.

Right now `Press<T>` takes an `Assets.Scripts.Graphic.LeveledCards.CardController` and a `System.Func` mapping an `Assets.Scripts.Graphic.LeveledCards.CardView` to a `UnityEngine.UI.Button`. It needs those full paths because the file has no using directives for `Assets.Scripts.Graphic.LeveledCards` or `UnityEngine.UI`. The body is untouched: it asserts that `card.View.Button.Click()` succeeds, then that the chosen button clicks. The fix is to add those two usings and shorten the parameter types. I could also use aliases, but plain usings match how the file already imports `Assets.Scripts.Objects.LeveledCards` and its other namespaces.

The risk is name clashes. `Button` might exist in another imported namespace, such as the DorlaVia view or Core view namespaces, and `CardController` or `CardView` might also exist under `Objects.LeveledCards`. I still need to check those imports. If anything is ambiguous, the compiler will say so, and I would then fall back to an alias. I can leave `System.Func` qualified. There are no new tests. Getting the existing tests to compile and pass is the check.